The reward dial item's icon and frame setup uses OutputType member names that don't match the names the other reward and item views use, so the switch doesn't line up with the rest of the code and probably doesn't compile. The item and equipment cases should use the same names everywhere.

In RichDialItem, the switch on outPutRewardVo.ItemType branches on OutputType.ITEM_TYPE_ITEM and OutputType.ITEM_TYPE_HERO. The item branch sets the Icon atlas and a quality-based frame. The second branch uses itemData.atlasType and GetArmFrameSpriteNameByQualityType, which is equipment-style frame logic, not hero logic. The sibling views (LoserDialItem, PyRewardItem, BigSailCityPanel) switch on OutputType.ITEM, EQUIP and GENERAL. So ITEM_TYPE_ITEM should become ITEM, and the second case should become EQUIP rather than GENERAL, because its body is the arm-frame path used for equipment elsewhere.

Any ItemType that matches neither case still leaves the atlas and frame untouched. I'm only renaming the case labels and leaving the branch bodies alone. I still need to check the remaining callers of the old names and the OutputType definition itself. A test should confirm that an item reward gets the Icon atlas and that an equip reward gets the arm frame.